When a name in a manifest contains an ampersand or a less-than sign, such as an owner called "TRANSPORTES <TESTE> & CIA" or an issuer called "TRANSPORTES GAUCHOS & FILHOS", the generated XML is malformed and the manifest cannot be authorized. Payment events with a payer such as "TRANSPORTADORA SERRANA & CIA" fail the same way. Names like these are ordinary company names. Such manifests and events should be authorized, and the stored XML should keep the names exactly as they were typed.

The manifest and the payment event are both built by concatenating strings. The event writer's own comment says that only the driver name and the justification are escaped, so any other value with '<' or '&' produces a document that LoadXml rejects. In the manifest, the contratante xNome, the infPag xNome and the component xComp values go into the XML raw. In the event, nome_resp and desc_outros go in raw as well.

Rewriting either writer around XmlWriter would fix this at the root, but it is a large change for this bug. I will wrap each free-text value in SecurityElement.Escape where it is written, which matches how the justification is already handled. The existing checks for empty values and for a null desc_outros stay in front of the escape. I will update the event's comment so it lists what is now escaped. The issuer's RazaoSocial and the owner's xnome from mdfeprop also end up in xNome elements, and I still need to check that their write paths escape them.

The manifest test inserts a manifest and sets the mdfeprop xnome to a name containing '<', '>' and '&'. It also temporarily swaps Genericos.dadosEmitente.RazaoSocial for a name with '&', restoring it in a finally block so other tests are not affected. The test expects status 4, loads the stored XML through TmdfeXml.RetornaXmlMdfeProc, and checks that both original names come back from the InnerText of xNome nodes. That confirms they were escaped once and not twice. The event test uses a payer name with '&'. Because a refused payment leaves its window open, the test closes it so a failure shows up in the assertions and the test does not hang.